The calendar control misbehaves when the week does not start on Sunday. Month grids can start under the wrong weekday name, and on some days the current-week row begins after today, so today is missing from it. Separately, selecting the last day of the range with a time of day, such as 31 May at 15:30, throws "A Selected date is out of range". Grids should line up with the weekday headers for any start day, the current week should always contain today, and any time on the end date should be accepted.

There are three faults, and two come from the same weekday arithmetic. The current-week calculation adds (int)CalendarStartDayOfWeek minus (int)now.DayOfWeek to today. With a Monday start on a Sunday that gives +1, so the week starts tomorrow and today falls outside it. The leading-day offset for each month converts the first day with ToCalendarDayOfWeek(CalendarStartDayOfWeek) and then also calls OffsetFrom(CalendarStartDayOfWeek). Since the column is counted from the start day, probably the conversion already yields it and the second step shifts it again. That would explain months not starting under their own header.

I will treat the int value of the converted day as the column index and use it in both places. For the current week, I step back from today by the column index of today, which can never land after today. For the leading days, the offset is that same index. Writing a separate modulo calculation in each place would duplicate logic the conversion already holds. I still need to check that ToCalendarDayOfWeek really numbers from the start day, and whether OffsetFrom is used anywhere else.

The range check compares raw DateTime values against EndDate, so any time after midnight on the end date fails. I will compare i.Date with EndDate instead. The StartDate comparison can stay as it is, because a time on the start date is already later than StartDate. Tests should cover Sunday and Monday starts. For each, the current week should begin on the start day and contain today. Each month's first day should appear under WeekdayNames at the index given by the previous-month day count. Every grid should be a whole number of weeks. The end date with 15:30 should be accepted, and 1 June should throw.